The UI test suite still carries internal planning codes ("J26", "J27", "Area B", "Area F", and others) in its test names, class names and doc comments. These labels mean nothing to anyone reading the tests or a test report, and they tie the suite to a work breakdown nobody else uses. Test names should say what is being checked, not which planning item they came from. In the general-documents tests, the "J26" tag should go from the method names and summaries, leaving names and comments that describe the behaviour. This should stay consistent with the same cleanup across the other test classes.

The general-documents test class drives frmDocsAnexosMant and frmDocsAnexosGrid over the fixture's database and the in-process backend. Every test method is prefixed with J26_: the add-and-download test, the one that lists a file under its chosen location, the Modificar test that keeps the assigned date and saves the lock, the external-link one, Borrar, and the one where choosing a row with the mouse enables Asist. The class summary opens with "J26 (general documents)", and each method summary starts with "J26" or "J26 Modificar"/"J26 Borrar"/"J26 Asist".

That prefix is a planning code. It adds nothing the rest of the name doesn't already say, since every name already starts with GestionDocumental, and it is opaque to anyone who never saw the plan. The same cleanup is going on in the sibling classes. AreaBTests becomes ContabilidadTests and loses its J12/J13/J14/J25 prefixes. AreaFTests becomes SeguimientoTests and loses J10/J27, including an inline "J27:" comment. Doing this file the same way keeps the suite uniform.

The fix is purely a rename. I drop the J26_ prefix from each method name and the "J26" lead-in from each summary. Where a summary named an action ("Modificar", "Borrar", "Asist"), I keep the action word, because it tells the reader which button the test exercises. The class summary becomes "General documents: …" and keeps the rest of the sentence. I could instead rename the class or regroup the tests by screen, but this class's name carries no planning code, so I leave it alone and don't widen the change.

Test bodies stay untouched: the SQL seeds (TIPODOCUMENTO 7601–7604, PROYDOCUMENTO PD7602, PD7611/PD7612, PD7621), the forms' constructor arguments and the assertions. The only risk is a name collision after stripping the prefix. The resulting names are all distinct within the class, and they still begin with GestionDocumental, so they are unlikely to clash elsewhere. xUnit identifies tests by fully qualified name, so anything that filters on the old J26_ names needs a look, such as CI filters, traits or docs listing tests. I should also search for other references to "J26" in the project, in case a comment or helper still mentions it.

The Collection("BaseDatos") attribute and the fixture constructor stay as they are, so the tests still run serially against the shared database with the same session setup. Nothing about execution order or isolation changes. Each test's behaviour is identical; only its display name differs.

No new test is needed, because behaviour doesn't move. The check is that the suite builds and that the same set of tests is discovered and passes under the new names. The count of GestionDocumental_ tests in this class should match the number before the rename, so none is silently lost or duplicated.